The InitiateRequest we build produces bytes that meters cannot parse correctly when the response-allowed flag is set or a proposed quality of service is given. The encoding must follow the A-XDR rules for optional fields so that these requests decode on the meter side.

Right now the serializer writes a single byte for each of these fields. If `responseAllowed` is true it writes just 0x01, and if `ProposedQualityOfService` has a value it writes just that value. In A-XDR an optional or defaulted component that is present is written as a 0x01 usage flag followed by the encoded value, and absence is written as 0x00. So 0x01 on its own reads as "present" with no value byte, and the decoder takes the quality-of-service byte as the value. Every byte after that is off by one. Likewise, a bare quality-of-service byte is read as a presence flag and not as the value.

The fix is to emit 0x01 and then the value when the field is present. For the boolean I use 0xFF for TRUE, and for quality of service I cast the value to a byte. I leave the 0x00 paths alone. Because the payload grows by up to two bytes, any length prefix that is computed elsewhere from the byte count probably adapts, but I still need to check it. Tests should pin the exact byte sequences for quality of service both present and absent, and for both values of `responseAllowed`. They should also confirm that `ProtocolVersion` and the conformance tag land at the expected offsets.